Random practice serves the questions in the same "random" order every time the program is started, so someone who practises often always sees the same sequence. Each new launch of the program should give a different order. The order must still be a shuffled permutation of all 1500 questions.

buttonRandom_Click builds questionOrder, and the existing test checks two things: that entries after the first sort to 1..1500, and that they are not already in order. Both checks run inside a single process, so neither notices that the shuffle repeats across launches. The random generator behind it is probably VB's Rnd, which gives the same sequence on every start unless it is seeded. The smallest fix is to call Microsoft.VisualBasic.VBMath.Randomize() once in the FormMain constructor, right after InitializeComponent. Switching the shuffle to System.Random would also work, but it means rewriting code that otherwise behaves correctly.

The hard part is testing "a different order per launch" inside one test run. The generator state is static, so creating a second form in the same domain does not reproduce a fresh start. I plan a nested MarshalByRefObject that runs in a new AppDomain built from the current SetupInformation. There it creates a FormMain, calls the private click handler through reflection, and returns the private questionOrder field. The domain is unloaded in a finally block. Calling this twice and asserting the two arrays differ pins down the behaviour. Two truly random shuffles of 1500 items matching is practically impossible. It still needs a look whether the new domain finds Data.Dat under the same startup path. Randomize seeds from the timer, so two quick launches would probably still get different seeds.